The mission tests read the active missions right after Boot.Fresh(), before the game has run a single frame. The missions may not be set up yet, so these tests can fail or behave unpredictably. They should start from a settled game state, matching the shop tests.

Both mission tests call Boot.Fresh() and then go straight to MissionsManager.Instance().GetActiveMission(...). Only later does ExpiredMissionIsReplaced run "wait 1", after it pushes the end date into the past. The manager probably fills its active missions and builds the Mission0/Available/Start UI during start-up callbacks that run on the first frame. If so, reading a mission right after booting depends on timing. The shop tests now use the same "boot, wait 1, then act" order, so I am matching that here.

I am adding a "wait 1" right after Boot.Fresh() in each test. I am not changing MissionsManager to set itself up eagerly, because the other tests rely on the normal start-up order too. In ExpiredMissionIsReplaced, the existing "wait 1" after editing endDate stays as it is. It is still needed so the manager notices the mission has expired. The tests should confirm that the start click returns an empty string and that the expired mission is replaced.